The payment code does not agree on what the payment statuses and payment types are called. Some places use one spelling and others use a different one. Some states have two names, such as a plain error and an "in error" value, and the idle or not-initialised state goes by several labels. This makes the code hard to follow, and it is easy to check for a state under a name that means something different elsewhere. I want one consistent set of readable status and type names used everywhere, including the payment simulator, with no change to how each component behaves.

The simulator guards each session operation with CheckCurrentStatus and a list of allowed statuses. Close session accepts OPENED_SESSION, ERROR and SUSPENDED_SESSION. Open session accepts CLOSED_SESSION, IN_ERROR and NOT_INIT. Refund and resume accept only SUSPENDED_SESSION, and suspend accepts only OPENED_SESSION. Successful operations move currentStatus to OPENED_SESSION, SUSPENDED_SESSION or CLOSED_SESSION. The background transaction sets ERROR when PaymentError is configured, and it raises OnStatusChangedEvent with CLOSED_SESSION once the money has been entered. Open session rejects a list that contains EPaymentType.FREE before it logs or stores anything.

The problem is the enums themselves, and the simulator is only one consumer. Other components use COMPLETED, SUSPENDED, NEW, IDLE and READY for statuses, and BILL, COIN, TOKEN, FREE, none, Currency and Card for types. Those name sets overlap without matching. ERROR and IN_ERROR both appear as error states in this file, but open session accepts only IN_ERROR while close session accepts only ERROR. I am settling on one PascalCase vocabulary. For statuses that is None, Initialized, Opened, Suspended, Closed, Error and Unavailable. For types it is Bill, Coin, Token, Free and CreditCard. Every reference then moves onto those names.

In the simulator the mapping is direct: OPENED_SESSION becomes Opened, SUSPENDED_SESSION becomes Suspended, CLOSED_SESSION becomes Closed, NOT_INIT becomes None, and FREE becomes Free. ERROR and IN_ERROR both become Error. This is the one point where meaning could shift. After the rename, a session left in Error by the PaymentError path can be reopened, and it can also be closed as before. I think that is the correct reading, because a simulated device in error should be recoverable through either path. Still, it needs to be a deliberate decision and not an accident of the rename. I could keep two error members to preserve the old split exactly. I am not doing that, because the split was never meaningful, and keeping it would carry the inconsistency forward.

GetMinMaxAmount currently returns a tuple named (min, max). I am renaming the elements to minAmount and maxAmount. The interface probably declares those names, and C# complains when an implementation's tuple names differ from the interface's. The body does not change, and callers that deconstruct positionally are unaffected.

There is one visible side effect. The open and resume log lines join the payment types with String.Join, which uses the enum's ToString. The file will therefore contain the new casing after the amount, for example "Bill,Coin" in place of the upper-case names. Anything that parses or compares that log file needs to be updated. The lines without types, such as "closed", "suspended" and "refund(…)", keep their wording. Some consumers outside this file also need a careful mapping rather than a mechanical rename. The old COMPLETED/SUSPENDED check elsewhere becomes Opened/Suspended, and the availability check there now covers None, Closed, Error, Unavailable and Initialized. Anything that serialises these enums by name, such as configuration or persisted state, probably needs a look as well.

Tests should pin the guard sets under the new names. Open must succeed from None, Closed and Error. Close must be accepted from Opened, Suspended and Error. Resume and refund must accept only Suspended. Open with Free must throw InvalidOperationException before any log line is written. A test should check the exact "opened(12.50)-…" and "resumed(…)-…" text with the new type casing. With PaymentError set, the status should become Error, and a normal run should raise OnStatusChangedEvent with Closed.